The OracleClient wrappers, like OracleTimeSpan, and the other COM wrappers do not compile reliably. Their ClassInterface, Guid and ComVisible attributes can bind to wrapper types in the project's own namespaces instead of the interop attributes. COM exposure and registration depend on those attributes, so they must resolve unambiguously.

OracleTimeSpan sits in VallaRel.Data.OracleClient and is marked with ClassInterface(AutoDual), a fixed Guid and ComVisible(true), all written by short name. The compiler looks in the enclosing VallaRel namespaces before it looks at using directives. The project wraps many framework types under VallaRel, so a short name like Guid probably resolves to a project wrapper class and not to the InteropServices attribute. That produces an error or an ambiguity.

I will fully qualify each attribute with global::System.Runtime.InteropServices. Adding an alias or a using directive would still compete with the enclosing namespaces, so it is weaker. The same edit goes into every wrapper class, including StructLayout where it appears, while Serializable is qualified with global::System. The enum arguments ClassInterfaceType and LayoutKind stay short, and I still need to check that they cannot collide in the same way. The GUID strings do not change, so COM identity stays the same. A test should check that the project builds and that OracleTimeSpan still reports the same GUID and is still ComVisible.